In the replay player's loading code, the progress calls for entity building and follow-target indexing first copy their range bounds into throwaway local variables named start and span. This adds noise around a simple computation. Inline the values so the progress call reads directly, with reported progress unchanged.

Right now, each iteration of the entity-building loop declares start = .75f and span = .16f. It then calls SetLoadProgress(start + span * ++builtEntities / Math.Max(1, loaded.Entities.Count)). The follow-target indexing loop does the same thing with .97f and .02f, using indexed and recording.Entities.Count. The locals are never reused, and the comment already states the 0.75 to 0.91 range with a worked example. So the names add nothing the literals and the comment don't already say. I'll put the literals straight into the two calls.

The main thing to protect is behaviour. The expression has to keep the same shape: the pre-increment still happens inside the call, and the division still has the Math.Max(1, …) guard for an empty entity list. Operator order matters too. Multiplication and division run left to right after the float multiply, so the value doesn't change. I could pull the bounds into shared constants instead, but each pair is used only once, so that's more structure than two call sites need. A test should check that the fourth of ten entities still reports 0.814, and that the final indexed entity reaches 0.99.